The general-strengthening flow in the client has no end-to-end test coverage. Nothing checks that picking a book in the strengthen dialog shows its experience, that confirming levels the general up on the server and in the UI, and that the book is used up and cash is spent. Nothing checks that a player short on provisions (cash) is prompted to top up and that no experience is applied. I want scripted UI tests that cover both the success path and the insufficient-cash path, so that regressions in this paid feature are caught early.

The existing tests in this class drive a scripted client against an in-process server through `Play`. They click through UI paths, wait with `RunUntil`, and then assert on both the rendered widgets via `Shown` and the server-side `Account` state. The camp fixture from `Camp()` already gives "alice" generals and books. That means I can reach the strengthen dialog the same way a user would: click the general in the list panel, wait for `GeneralInfoDlg/StrengthBtn`, click it, and wait for `GeneralStrengthDlg/TotalExp`. Both tests need that same navigation, so I'm putting it in a small private helper that takes an index into the server's generals list and returns the general.

For the success case I click the first book's cell in the dialog's panel and check that `TotalExp` reads 200 before confirming. The confirm control is `PlayerInfo/TuJianInfo`, and that name is unclear, but it is what the dialog wires up. After confirming, the round trip is asynchronous, so I wait for the `Level` label to show "3/40". Then I assert that `Exp` reads "60/156" and that the server agrees: the general's level is 3, cash is 4920, and the books list is empty. The numbers come from what the fixture's book, level tables and cost should produce. If they fail, I'll check the tables and won't loosen the asserts.

For the failure case the client's cached player has to reflect low cash, not just the server. So I set `a.Player.cash` to 10 and also push an `MSG_UPDATE_PLAYER_INFO_CODE` update to the online session. Then I open the dialog on the same general and click a book. I expect a `ConfirmDlg` with the "粮草不足，是否补充粮草？" prompt, and `TotalExp` should stay at 0, meaning the selection is rejected instead of queued. Generous `RunUntil` limits keep the tests from being flaky without hiding real hangs.